The AI controller hard-codes the level cap of 25 in two places: where it sets the upgrade component's maximum level, and in the check that grants a new formation every five levels. It should use the project's shared maximum-level value, so that changing the cap once keeps the AI consistent.

Right now AIController sets UpgradeComp.MaxLevel to a literal 25 during respawn. The level-change handler grants AddFormation research only when the controller is locally controlled, CurrentLevel is at most 25, and the old and new levels fall into different multiples of 5. If the game-wide cap changes, these two literals silently drift from it. The AI would then either stop upgrading early or keep granting formations past the real cap. The comment about "up to level 25" would also go stale.

I am using GlobalConst.MAX_LEVELS in both places rather than a private field on the controller, because the cap is a global rule and a local copy would just move the duplication. The goal classes are getting the same clean-up, with magic numbers replaced by named values. I still need to check that MAX_LEVELS equals 25 today so nothing changes. A test should pin down that MaxLevel matches the constant, and that formation research fires when crossing 4 to 5 at and below the cap but not above it.